When a programme is exported, the export does not start from the instances of a model that are already linked to tasks, so those links are lost. The export should receive each model's task-linked instances as its own copy, and an empty set for models with no links.

I think the export builds a `BimLinkContext` from a references object and asks it for `GetOrCreateModelInstances(model)`. Nothing probably feeds that call from the task visibility state, so the context starts empty even when `TaskVisibility.ModelLinkedInstances` already holds links for the model. I want an export-side references object that wraps a `ProjectObjectManager` and the `TaskVisibility`. Model lookups go to the manager, and linked instances come from the visibility map. I could hand back the visibility's `HashSet` directly, but export code adds to these sets, and that would quietly change what the viewer shows. So I return a copy.

The test should pin several things. A model with links gets back the same ids in a different set object. A model missing from the map gets an empty set, not null. `ModelExists` reports false with a null `found` when the manager has nothing loaded, here one built from null. The existing export tests should stay as they are.